The wallpaper see-through effect is only checked by calling the painting helper directly on a bare panel inside a form. What users actually see is a translucent slide box, whose panels should show the form's wallpaper tinted by the panel colour at the box's opacity, and show the plain colour when there is no wallpaper. The check should cover that real behaviour.

Today WallpaperShowsThroughAtTheOpacity in ControlsTests puts a plain Panel with a blue BackColor on a form with a red wallpaper. It calls WallpaperBackground.Paint by hand with opacities 0, 50 and 100, and expects the pixel to blend from red to blue within 3. It then clears BackgroundImage and expects pure blue. That exercises the helper in isolation, with a hand-made PaintEventArgs. It says nothing about whether a slide box actually routes its panels through it, or whether the box's own opacity reaches the painting. I'm moving the check to the place that owns the behaviour: a SlideBox test that turns the box translucent, colours its first panel blue, sets the box opacity, and renders the panel with DrawToBitmap. Keeping the old test alongside would duplicate the assertion and pin the helper's call shape, which probably changes as the painting moves behind the slide box.

The edges stay the same. Opacity 0 means full wallpaper (red), 100 means full panel colour (blue), and 50 is the midpoint. With no wallpaper the panel shows its plain colour, which the new test expresses as a tint of 100. The tolerance of 3 carries over.